When items such as power cells are added to or removed from the player's inventory, the HUD keeps showing the old count until something else triggers a refresh. Inventory counts on the HUD should update right away, the same way resource counts already do.

Right now addToInventory and removeFromInventory only write the new value into m_inventory. removeFromInventory clamps the result at zero with Math.Max. Neither method tells the UI that anything changed, so the HUD's power cell count goes stale. From the intent that inventory should behave "as for the resources", I infer that resource changes already go through UI.UIDispatcher.Instance.OnUpdatePlayerUI. I'll confirm that before copying the pattern.

I'll call OnUpdatePlayerUI inside both methods, right after the dictionary write. That way every caller gets the refresh, and no call site can forget it. The alternative is to notify from each place that grants or spends a power cell, but that spreads the same call across the game. One thing still needs a look: whether UIDispatcher.Instance can be null in battle or test setups. Removing more than is held still clamps to zero and triggers a refresh. A test should check that adding to or removing from the inventory fires one player-UI update and that the HUD then shows the new count.